An Int32 editor given the lowercase "x" format string does not end up in hex mode with a mask that accepts hex digits, as uppercase "X" presumably does. Lowercase "x" is the standard .NET hex specifier, so it should work just as well.

Int32Helper.ParseMask takes a format string plus a flag and gives back a mask and an Int32ProcessMode. The hex branch probably recognises only the uppercase "X" specifier, so "x" likely drops through to another branch or gets refused. Because .NET treats "x" and "X" as the same hex format and differs only in the casing of the output, the parser should match the letter without regard to case. The mask it builds for hex also has to accept lowercase digits such as "ff". It would be neater to normalise or compare case-insensitively where the specifier is read than to copy the hex branch for "x". Any precision suffix such as "x8" should probably be handled the same way, and I still need to check that.

The test calls ParseMask with "x" and true. It then checks that processMode is Hex and that a DfaInputStateProvider built from the returned mask gives DfaMatchType.Match when "ff" is appended. That proves the mode is right and that lowercase hex input is accepted.